The bonus code uses the bonus score constant for two unrelated things. It sets the points a bonus gives, and it is also the 0–1000 scale of the bonus draw table. Anyone who rebalances the score would quietly change the bonus odds. Separately, centring a bonus uses a hard-coded 50 px span instead of the brick width it really means. Each value should stand for one thing only.

Right now the draw table thresholds are built as a running sum of tabProbaApparitionBonus[i] * _SCORE_BONUS / total. The last entry is forced to _SCORE_BONUS so truncation losses go to the last type and the search stops for any alea up to 1000. The only link between the score and the table is that both happen to be 1000. The draw scale really is 1000 because the random value is compared against that range. So I'll write 1000 directly in both places and drop the doc comment that ties the constant to the table. I won't invent another shared constant, because the same kind of coincidental reuse is being untangled elsewhere in the project, such as the ball's corner threshold and the level wrap.

For centring, (50 - _tailleX) / 2 really means "centre within one brick". Using Grille.TAILLE_BRIQUE_X keeps the meaning if the brick width changes. That width is probably 50, so behaviour stays the same today, and the comment's example of an 18 px width shifting by 16 still holds. A test should check two things. Changing _SCORE_BONUS must leave the thresholds alone, with the last one still 1000. The x offset must match the brick-width formula.